When the slider's value sits below its minimum, the handle is drawn at the wrong place. It appears mirrored into the track instead of resting at the low end: the left edge when horizontal, the bottom when vertical. The slider's designer also still shows AutoScrollMargin in the property grid, although it is meant to be hidden. Opening the control in the designer can also crash or hang. The handle should always reflect the value clamped to the range, and the designer should behave and hide the intended properties.

The handle offset is the value's fraction of the range times the track length. The code computes that fraction from Math.Abs(this.fader - this.min). When fader is below min, the absolute value turns a negative distance into a positive one. A value 20 under the minimum then draws as if it were 20 above it. The later guards, which set xpos to the track width when it exceeds it and reset it to 0 in some case, never see a negative offset to correct. The vertical ypos has the same flaw, since it subtracts the same mirrored fraction from the track height. Replacing the absolute value with Math.Max(this.fader - this.min, 0) clamps the low side at zero. The existing guards still cap the high side. I keep Math.Abs on the max - min denominator and leave the rest of the expression alone.

In the designer's property filtering, "AutoScrollMagin" is misspelled. The Remove call matches nothing, so AutoScrollMargin leaks into the grid. The method also ends by calling this.PreFilterProperties(properties). This is probably the very override it sits in, which would recurse until the stack overflows whenever the designer loads. I drop that call. I still need to check whether the base implementation is invoked earlier in the method.

Tests should set fader below min and expect the handle at the left edge when horizontal and at the bottom when vertical. They should set it above max and expect the clamp to the track width, or to 0 vertically. A mid-range value should keep its old position. For the designer, the filtered properties should omit AutoScrollMargin, and filtering should return normally.